In the page thumbnail view, scrolling down exactly one page after the first page has been shown leaves the newly visible page unbuilt. Clicking it then fails to find that page's thumbnail. Each page that comes into view should get its thumbnail and respond to hit-testing.

The measuring code only ever appends items to _thumbnailList_pm. It builds new ones only when _toPageNo_pm is strictly greater than the list's Count. The test indexes PageThumbnailList by page number, with page 1 at index 1. So the entry for ToPageNo has to sit at index ToPageNo, which needs Count to be above ToPageNo. When the range moves forward by one page, ToPageNo can land exactly on Count. The strict comparison then skips building, and the page at the bottom of the range never gets an item. This is an off-by-one, so I'll make the guard fire when ToPageNo is greater than or equal to Count. The append loop's own bound probably needs a look to confirm it already covers ToPageNo itself. Pages already in the list are still reused, because the guard stays false whenever Count is above ToPageNo. Items keep being appended in page order, as the top-position comment requires.

The test should reproduce the step case. It sets a range one slot tall (a third of the control's height) so page 1 is shown. It then hit-tests a point one slot below page 1's bound, passing a range shifted down by that slot. It asserts that the result is the very object at PageThumbnailList[2], which shows page 2 was built on demand and is the one hit.